When no callback or progress handler has been set on the native side, the .NET wrapper getters still return a wrapper object around a null native pointer instead of null. Callers cannot tell that nothing is set, and using that object risks failures. These getters should return null when the native pointer is null.

The getters in WGDocumentWriter call into native code, throw CIDRSException if the exception carries an error, and otherwise always build a new WGFontDataProviderCallbackImplement or WGProgressDocumentWritingImplement around wgPointerValue. When the native side has no provider or progress callback registered, that pointer is IntPtr.Zero, so the caller gets a non-null object wrapping nothing. The same pattern appears in the binarize, despeckle and page-processing progress getters in other wrapper classes, and I am fixing them all the same way.

I compare the returned pointer with IntPtr.Zero and return null in that case, otherwise I wrap it as before. I keep the check at each call site rather than inside the Implement constructors, because a constructor cannot turn itself into null. The exception check still runs first. A test should get each callback before any setter is called and expect null. It should then set a callback and expect a non-null wrapper back. Code that calls these getters probably needs a look to make sure it handles null.